The text extractor no longer builds against the reworked shared layer. The common base class, exception types, string and JSON helpers, page members and search-result types it relies on have been renamed or moved, so it still points at the old names. It should compile against the new ones and behave exactly as before. Callers now catch ExtractionException and ExtractionCancelledException, and they receive search results as ExtractionArea from FoundText and FindAll. Text extraction, Find/FindNext, FindAll and its JSON form, progress cancellation and font-repair retries must keep working unchanged.

Today TextExtractor derives from BaseTextExtractor. It throws BytescoutPDFExtractorException for a missing document, a bad page range, restricted use and wrapped failures. It parses ranges and normalizes text through StringHelper and serializes FindAll results with JsonHelper. On a page it uses ProcessingProgressChanged, SetupExtractionBoundaries, ExtractionColumns and SavedColumns. None of these names exist any more in the shared code, so the class has to be rebased onto TableExtractorBase and every reference moved to its new counterpart. I also make the class partial so its other parts can live beside it.

Most of this is a one-to-one rename. The exceptions become ExtractionException and keep the same fbp.bonr message ids. Cancellation becomes CancelException inside InterruptProcessing, and the catch turns it into ExtractionCancelledException. eProgressStage becomes OperationType, and ResetBaseExtractionData becomes ResetExtractionState. StringHelper's page-range, normalize and index checks move to ByteConverter, and Document.Pages becomes Document.PageEntries. The page members map as follows: the progress hook is CancelRequested, the boundary setup is rah(), the custom column list is CachedLines, and the saved columns are ColumnStarts, copied into CustomColumnsValues. rah is an unclear name. I should check that it really does the boundary setup and is not some other step. The same goes for bvfr on ExtractionArea, which now holds the regions, with ObjectReference as the region type.

ApplyExtractionArea now sits in the shared base. It returns false when the page id, area and usage mode all match the last call. So in GetText and the Find paths, rah() still runs only when that call returns true, and in the Find paths hidden-row correction does too. That caching has to keep working across the rebase.

The public search surface changes type. FoundText and FindAll now return ExtractionArea, and CopyCoreSearchResultToExtractor builds one from the page's PDFSearchResult, numbering regions from 0. The JSON variant now serializes with Newtonsoft's JsonConvert using Formatting.None, which keeps the output minified. That is the closest match to the old minified option without a custom helper. Field names or casing in the JSON may still change because the serializer is different. I need to check that.

The font-repair retry needs the most care. Before, GetText re-extracted when AddsJunkSymbols was Yes and CanRepairFonts was true. That verdict now has to be read from PageScanInfo as IsVisible && !IsEnabled. I'm not confident those properties carry the junk-symbol and repairable verdicts, so that mapping needs a look before I rely on it. Clearing the cache between passes also changes. Instead of Pages.ClearPagesCache and nulling _cachedTextPages, I dispose _textObjects and set it to null. The second pass must really re-parse, because otherwise it returns the same garbled text. I still need to check that _textObjects gets rebuilt afterwards and that nothing else keeps page data from the first pass. The serialized profile type is now JsonObject, which must match the base override.

Tests should pin down the following. Each error path throws ExtractionException with the same message ids. A startPage above endPage still throws. Cancelling through FireProgressChanged, including at the final 100% report, surfaces as ExtractionCancelledException. Find, FindNext and FindAll return the same coordinates and region order as before. FindAll with -1 on an empty document returns an empty array. FindAll's JSON output stays minified and lists the same results as FindAll. A document with broken fonts still triggers the second extraction pass and returns the repaired text. CustomColumnsValues ends up holding the last page's columns after extraction.